The XML export code for the survey plan format no longer matches where the point geometry type lives. It still refers to the point item type, with its GetObjectPoints and GetObjectPartPoints lookups, through the kiCommonType namespace, but that type now belongs under aldeLia. The point-method and precision-formula sections for parcels and their parts need to use it there. The output must stay exactly the same. Separately, the shared helpers for adding attributes and child elements force every caller to pass a trailing flag. Callers should be able to leave that flag out and get the usual behaviour.

Today this writer builds the GeopointOpred blocks and the TochnGeopointsParcel and TochnGeopointsSubParcel blocks by asking kiCommonType.geomPointItem for the points of each parcel through GetObjectPoints(z.Id, true). For each part it uses GetObjectPartPoints(par.Id, true). It loops over the result and emits a Methods wrapper per new method. Per-parcel and per-part string lists drop duplicate formulas. All four places spell the type fully qualified with kiCommonType, in both the array declaration and the foreach variable. The point type has moved to aldeLia, so every one of those references needs to point there.

I'm keeping the fully qualified style and only swapping the namespace prefix. I'm not dropping the prefix and relying on a using directive. The sibling writers for the older MP format and for KP v6 make the same swap and keep the qualification, so this writer stays consistent with them. Qualifying also keeps the reference unambiguous if kiCommonType is still imported for its other types. The method names and arguments stay the same: GetObjectPoints and GetObjectPartPoints with the id and true. So the point order and content fed into the loops should not change, as long as the moved type behaves as before. That is worth confirming in the aldeLia code rather than assuming.

The second need is the helpers. AddAttribute takes a notnull flag that, per its own comment, is never consulted. The attribute is always appended, even with an empty value. AddNode takes _required. An optional element is dropped only when its value is exactly String.Empty, and a null value still gets appended. I'm giving notnull a default of false and _required a default of true. Those defaults describe what a caller usually means. An attribute written regardless of value matches what AddAttribute already does. An element that is always appended is the plain "add this node" case. Optional parameters are preferable to a second overload: they add no new names, and every existing call that passes the flag explicitly keeps compiling with identical meaning. The other writers get the same defaults, so the helpers behave alike across formats.

On edge cases, a default of true for _required means a caller who omits the flag can no longer get the empty-value drop by accident. That is the intent, but any future call that wants the drop has to pass false explicitly. For AddAttribute the default changes nothing at runtime, because the flag is ignored here. In the TP6 writer, though, the flag does matter: with it set, an empty value skips the attribute. A default of false there keeps the write-empty behaviour, which is what omitting the flag should mean. Before relying on the defaults I still need to check one thing in each class or its base: that no other AddAttribute or AddNode overload with four parameters exists that the compiler could prefer or find ambiguous.

Beyond this file, every other writer that references geomPointItem has to move to aldeLia at the same time, or the build breaks partway through. That includes contour point arrays such as ctr.Points, whose declared element type must match. Some files will also need the aldeLia namespace imported next to kiCommonType. Project references have to include the assembly that now hosts the type. Whether that is already the case still needs a look.

A test should export a parcel with parts and check two things. GeopointOpred gets one Methods element per distinct method, with VellenixlNumberDefinition set to the parcel number, or to the parcel number, a slash and the part record for parts. Duplicate formulas are dropped within a parcel and within a part, but may repeat across them. For the helpers, a test should check three cases. AddNode with the flag omitted appends an element even for an empty string. AddNode with false still drops an empty-string value but keeps a null one. AddAttribute with the flag omitted writes an attribute with an empty value.